The shell's source files pile up using directives that nothing in them references anymore, such as the old component namespaces (Plugin, GameMode, AutoBeauty, AutoEq, SpatialAudio, WhiteNoise) and their aliases. These hide what each file really depends on and make refactors noisier. Trim the imports down to what is actually used.

This file imports TaltaTra.Components.Plugin, GameMode, AutoBeauty, AutoEq, SpatialAudio and WhiteNoise. It also aliases Component and ComponentSupportType out of TaltaTra.Components. As far as I can tell, none of these names are used in the file's body anymore, which is probably left over from moving component code elsewhere. AimTrainer, Branding, Icons and Properties still look used, so I keep those. The same kind of leftover shows up across the project, for example a PowerPlanManager alias, TaltaTra.Core, ViewModels, Models, Modules, Diagnostics, and several Services sub-namespaces. I'll clean those up at the same time instead of fixing files one by one as they happen to get touched.

The main risk is an alias or extension method that is only resolved through one of these imports. An unused alias is harmless, but a namespace import can quietly supply extension methods or types that are used somewhere else in the same file. So a clean build of the whole solution is the real check here, and I should look at the rest of each file before deleting anything. There is no behaviour to assert. The existing tests, including the JalmeNia launcher tests that land alongside this, just need to keep passing.